The quoting service no longer builds against the shared enums in the Modelos namespace. It still uses the old names for variable types (Real, Logico), operation results (Exitoso, Fallido) and the "no consolidation" option (Ninguno). Other parts of the app use yet other names for the same values. We want the service to use the shared vocabulary: numeric, boolean, text, date and unknown types, succeeded/failed results, and Ninguna for consolidation. The app should compile, and a step result set here should mean the same thing to the components that read it.

Today the service classifies values in three places: parameter items, data-table cells and consolidated group values. It uses the same if/else chain each time. A double or an int becomes Tipo.Real, a DateTime becomes Tipo.Fecha, a bool becomes Tipo.Logico, a string becomes Tipo.Texto, and anything else becomes Tipo.Desconocido. A separate switch maps a declared Tipo back to a CLR type. After a step runs, the service writes ResultadoOperacion.Exitoso on success. On an exception it writes ResultadoOperacion.Fallido, sets MensajeOperacion from the exception and logs the error. Consolidation filtering and the SQL aggregate builder refer to Consolidacion.Ninguno.

The problem is that the enums now live in one place in Modelos, and these names are not what that place declares. The type enum there has Numerico, Booleano, Texto, Fecha and Desconocido. It is also gaining Moneda and Mascara. The result values the caller compares against are Succeeded and Failed. The no-aggregate consolidation is Ninguna, and the enum is gaining Omitir and CrearFila. The JSON model and the Cotizador components are being moved to the same names, so this file has to follow or the build breaks.

I map by meaning, not by spelling. Real becomes Numerico, Logico becomes Booleano, Exitoso becomes Succeeded, Fallido becomes Failed, and Ninguno becomes Ninguna. The Cotizador component checks for Succeeded before it marks a step processed. That makes the success value the important one: if this service wrote any other value, every step would stay unprocessed. I write every type reference as Modelos.Tipo instead of the bare Tipo. The items carry a property called Tipo, so the bare name is probably ambiguous in some of these scopes. Full qualification avoids depending on what the current using directives happen to resolve to. I could add a using alias instead, but qualifying each use matches how Consolidacion is already written in this file.

One edge case is the new type members. The switch that returns a CLR type only handles Booleano, Fecha, Numerico and Texto. A Moneda or Mascara item therefore falls through to inspecting its Valor, and Desconocido does the same. I keep that behaviour for now, but the currency case probably wants double, and that needs a look. An int is still classified as numeric, the same as before. Separately, the grouping filter near the first consolidation pass joins its Consolidacion exclusions with ||, so the whole clause is always true. Renaming Ninguno does not fix that. I want to raise it as its own bug rather than treat it as intended.

Other things have to change too. I need to grep for any remaining Tipo.Real, Tipo.Logico, ResultadoOperacion.OK, Exitoso, Fallido and Consolidacion.Ninguno across the solution. The scope enum is also moving, from Grupo and Situacion to Grupal and Individual, in the grid component. The comment on the Ninguna branch still says "Ninguno", and I can update its wording.

Tests should check a few things. A successful step ends with ResultadoOperacion.Succeeded and an empty MensajeOperacion. A throwing step ends with Failed and the exception message. Each runtime type maps to the right Tipo member: double and int to Numerico, DateTime to Fecha, bool to Booleano, string to Texto, and anything else to Desconocido. Each declared Tipo maps back to the expected CLR type, and a Moneda item falls back to its value. A column with Consolidacion.Ninguna comes out as the bare column in the aggregate SQL.